The UI view models no longer build after the physical-quantity enum in the model was renamed to upper-case, underscore-separated members. The result-table code still uses the old names for the quota (length) column header and for the hoop-force unit of annular-ring results. We want these call sites, and the others across the UI, moved to the current enum members. Building then works again, and the headers keep showing the right unit label for the active unit system.

This view model builds unit labels by calling UomSystem.GetUomLabel with a PhysicalTypeEnum member and the current unit system. It does this in three places. The two Init paths build HeaderForQuota from PhysicalTypeEnum.Length. The annular-ring branch builds hoopUom from PhysicalTypeEnum.ForcePerLength. Those mixed-case names no longer match the enum, which now uses members like LENGTH and FORCE_PER_UNIT. So the file probably fails to compile, and no header is built from it.

The fix is a direct swap to the current members: LENGTH for the quota header and FORCE_PER_UNIT for the ring hoop unit. I thought about whether the hoop unit should use a more specific "per length" member. The sibling view models already map ForcePerMeter to FORCE_PER_UNIT, so I use the same mapping here. That keeps the ring hoop header matching the per-length force labels elsewhere. I leave the surrounding logic alone: the isAnulus flag, the reset of isCela, and the wire unit that still comes from the annular ring service.

Other files need the same treatment and are being changed alongside this one. Diameter is mapped to LENGTH, Pressure to PRESSURE, and the service limit-state names are renamed too. Some UI files probably still use old names, and a rebuild of the whole solution should find them. A test should check that, for each unit system, the quota header is the localized quota label followed by the length unit in parentheses. It should also check that an annular-ring result gives a hoop unit equal to the force-per-unit label.